A trade-up contract made from skins of the highest rarity in their case fails instead of telling the player there is no higher tier. The player should see the "no higher tier" error box and the contract should simply stop, without crashing.

When a contract is created, TradeupManager asks the model's case for a skin of the next rarity and wraps the result right away in the Skin copy constructor. Only after that does it check whether the result is null. The copy is made first, so the null check never sees a null: when getSkinByRarity finds nothing, the copy constructor is handed null and probably dereferences it. The error path that calls MsgBox.Show with NO_HIGHER_TIER can never be reached.

I'll store the raw result of getSkinByRarity, test it for null, return through the existing message box, and only then replace it with a new Skin copied from it. Making the copy constructor accept null is another option, but that would produce an empty skin the contract would then hand out. The copy itself has to stay, because setCondition and the StatTrak and souvenir flags are then set on the new skin, and they must not change the case's own entry. A test should cover a contract at the top rarity, which must show the error and produce no skin, and an ordinary contract, which must return a copy while the case's skin keeps its original condition.